When the portal's self endpoint returns something that is not JSON, such as a proxy's HTML error page, GetOrganization does not report the problem to the caller's callback. It should hand the callback an exception and leave Organization unset, so callers can recover.

Today the GetOrganization completion handler passes e.Error to the callback, but then deserializes e.Result with JavaScriptSerializer outside any try. An HTML body from a proxy makes Deserialize throw inside the async handler, and the callback never runs. A result that deserializes to null would fail later at org.Error. I'll wrap the deserialize in a try, turn a null org into a FormatException, and pass any exception to the callback before returning. Checking for a leading '<' would be narrower and still miss other malformed bodies. In the same file, the catch that swallows URL errors should also set m_baseUrl and m_secureUrl, when null, to the arcgis.com and arcgisonline.com defaults and set aglUrl to m_baseUrl, and the FindUserName overload should no longer run after it has already invoked the callback for a user who is not signed in.

The test goes at the top of ErrorsReachTheCallbacks. It answers Self with an HTML page, asserts that the callback receives an exception, and asserts that search.Organization stays null. The existing 403-then-https case then reuses the same search.